The gem mine screen is supposed to hand out a treasure chest to players who keep coming back over several days, but right now nothing on the screen does this. The screen already holds treasury data, a card parent and a treasury panel, yet no chest ever appears and nothing can be opened. Players should earn chests on the protected clock, up to a cap. A chest button should light up when one is waiting. A click should open the chest, pay its gems and show its card. With nothing waiting, the button should show progress toward the next chest and pay nothing.

Today GemMineUI loads only GemMineSaveData in Awake, and Update only refreshes the cart and gem information. The TreasuryItemsData, SpawnParent and TreasuryUI fields are already there but unused for any chest flow. GemMineTreasureSaveData already exists in the hub code. Its Load returns a bare new instance when nothing is stored, so a fresh period has no real start time. A player opening the mine for the first time would probably be measured from an empty timestamp rather than from now. I want Load to reset the time on that fallback so the first period starts at first open.

In the treasury code, two gaps block a clean open. First, GetNewRandom ignores its multiplier and never sets the chest's Value, so a chest made for the mine would likely pay nothing. I'll compute Value from the chosen chest's WaitTime, scaled by the multiplier, divided by GemPerSecondRatio and rounded up. I'll update the doc comment to say so. Second, OpenTreasure(id) removes the entry from TreasureSaveData but does not save. The opened chest would then come back from storage on the next load. Saving right after the removal fixes that for every caller, not just the mine.

On the screen I'll add a chest button with its own component. Each frame, Update will advance the treasure save data against MaxDays and MaxTreasures, set the button active when Amount is above zero, and feed it the normalized time for its fill image. On click, the UI takes one chest from Amount and saves. It then draws a new chest with GetNewRandom (slot only, saved) and unlocks it. A coroutine then waits on ProtectedTime until the chest's RemainingTime has passed. After that it opens the chest by id, calls GetTreasury on each item, instantiates each item's card under SpawnParent, and shows TreasuryUI. I considered paying directly from the mine. Going through the existing treasury unlock and open path keeps chest contents and card prefabs in one place.

The edge case that matters most is clicking with no chest waiting. That must not drive Amount negative or open anything. I expect the button only raises OnClick when it is active, but I still need to check that in the button component. The second test pins the result either way.

The test harness's GemMine setup needs the new wiring. It gets a TreasuryItemsData with one "Epic" chest whose WaitTime is 1 and which supports GemTreasure. That GemTreasure item gets a card prefab. The harness also needs SpawnParent, an inactive TreasuryUI, and a button with a time image, a treasure image and an inactive sprite.

The first test moves the clock eight days past Day1. It asserts the button is active with one chest stored. After a click and two seconds, it asserts one gem is paid (probably WaitTime over a ratio of one), Amount is zero, the stored treasury list is empty, the panel is shown, there is one card under SpawnParent, and the button is inactive again. The second test moves six days. It asserts the inactive sprite and a fill of 6/7, no currency, the period start still at Day1.Ticks, no stored chests, and the panel still hidden.